When saving a selection record with no duty chosen in sdDuty, the code uses an if/else whose empty-selection branch assigns DUTY_ID to itself. This is confusing, dead-looking code. The behaviour of keeping the loaded duty id should stay the same, expressed plainly.

Right now the save path sets SELECTION_DATE from radComboBox10 and SECTION_ID from sdSection. It then checks sdDuty.SelectedValue. When it is null, the code runs basicData.DUTY_ID = basicData.DUTY_ID, which is a self-assignment that does nothing. Only the else branch does real work, parsing the selected value into DUTY_ID. The self-assignment looks like a mistake, as if someone meant a default or a reset. The comment saying the record keeps its loaded duty id is the only clue that doing nothing is on purpose.

I'll flip the condition to a single check for SelectedValue not being null and drop the empty branch. I'll keep the comment above it so the fallback is still documented. The result is identical: a null selection leaves DUTY_ID as loaded, and a non-null one is parsed with int.Parse as before. A test should confirm both cases, including that a record saved with no duty keeps its original DUTY_ID.